A live screenshot of a selected area sometimes captures stale pixels. The overlays are gone from the screen, but the windows underneath have not redrawn yet, so the grabbed image can show blank or half-painted regions. The capture should reflect what the user actually sees.

In ScreenshotOverlay_MouseUp, a live capture hides SelectionOverlay and calls Application.DoEvents. It then sleeps 200 ms on the UI thread and calls Helpers.GrabScreen(rect) right away. Hiding the overlays only makes the windows below invalid. Their repaint, and our own forms' repaint, arrives as messages. Some of those messages are probably queued during the sleep, after the first DoEvents has already run, so nothing handles them before the grab. One more Application.DoEvents after the sleep drains that queue and lets the area repaint first. This is surer than a longer sleep, which only guesses at timing, and smaller than an async wait, which would change the flow into PrintOutput and PrintEnd. I also update the summary comment to mention the repaint.

The other Mono fixes in the same batch affect timers and dialog focus, not this code. A test should capture a known pattern under a selection and check that the grabbed bitmap matches it, with no overlay tint or unpainted area.